The User entity can't record account deletion, inactivity warnings, premium status and its expiry, a payment link, or feedback-prompt state such as the last review request and satisfaction-prompt dismissals. Features and DTOs like the login response, which reports IsPremium, need these fields on User.

Today User carries MustStopUse, CreatedAt and LastLoginAt, plus an allowance schedule whose balance comes from the ledger. Other parts of the model are gaining fields at the same time: Group gets Kind, dates, Budget and archiving; Expense and Settlement get dates and notes, and Settlement gets a status. Code that wants to mark an account deleted, warn an inactive user, show premium status or throttle feedback prompts has nowhere on User to keep that state. I'll add nullable timestamps for DeletedAt, InactivityWarningSentAt, PremiumExpiresAt, ReviewRequestLastAt and SatisfactionPromptLastShownAt, so "never happened" is simply null. IsPremium, SatisfactionPromptDisabled and a dismiss counter are plain value types, and the counter's app major version is a nullable int.

IsPremium is a stored flag, while the new Entitlement class is a separate record with its own status and expiry. The two probably need to be kept in agreement, and I'll check where premium gets set. The persistence mapping and a migration probably need updates too, with false and zero defaults for existing rows. A test should pin down that a new user starts non-premium and not deleted, with a dismiss count of zero.